The geometry classes in NotIfc.Geometry, such as PlanarExtent, PlanarBox, PointOnCurve and OrientedEdge, refer to the IfcVersion enum by its bare name. That name no longer reliably means the Obtevia.MicroIfc version enum these classes are built around. It probably now clashes with another type of the same name in scope. These classes need to state unambiguously which IfcVersion they mean, so the project builds cleanly. Spawning a representation item for Ifc2x3, Ifc4 or Ifc4x3 must still create the matching entity, tag the result with the right version, and reject any other version.

Today PlanarExtent takes an IfcVersion in its protected constructor and passes it to the base. Its Spawn method switches on db.Version with cases for Ifc2x3, Ifc4 and Ifc4x3. Each case creates the entity in the matching database (Database2x3, Database4, Database4x3Add2) and returns a new PlanarExtent tagged with the same version constant. The default case throws NotImplementedException with the version text. Every use of IfcVersion is unqualified. That works only while exactly one IfcVersion is visible from NotIfc.Geometry. Probably another type with that name has become reachable, so the bare name is ambiguous or binds to the wrong enum. The same pattern appears in PlanarBox, PointOnCurve, OrientedEdge and, likely, other geometry classes.

I'll write Obtevia.MicroIfc.IfcVersion in full at every use: the constructor parameter, each case label and each version passed to the constructor. I could add a using alias at the top of each file instead. But these files already spell out names in full, such as NotIfc.Ifc2x3.IfcPlanarExtent, NotIfc.Geometry.PlanarExtent and System.NotImplementedException. PlanarBox also already avoids a name clash by writing this. before Placement. Full names match that style and stay correct wherever a file's usings change. The cost is longer lines, which is acceptable.

Each hierarchy must change in step. PlanarBox calls PlanarExtent's protected constructor, so both must name the same enum or the base call breaks. The case labels only compile if db.Version is itself Obtevia.MicroIfc.IfcVersion. That seems likely, but I'll check db's type. The default branch and the Spawn argument handling stay as they are. Other files that use the bare name still need a pass too. A test should spawn a PlanarExtent for each of the three supported versions and check that its Version and IfcId match the created entity. A fourth case should pass a different version and expect NotImplementedException, with the same checks for PlanarBox.